In the stage-18 closet, taking the first of the knit and the wool leaves its close-up open, and taking the last one closes it. That is backwards. The first pickup should return to the closet and the last should stay visible until the clear. Tapping the held knit during that last text can also stop the clear.

In IGetKnit and IGetWool the close-up is closed under !ClearCheck(). StartCoroutine(IStageClear()) also runs under !ClearCheck(), so ClearCheck() is probably true while the other item still remains. That means the close is inverted. The first pickup leaves the close-up open, which is why the test currently has to tap "アップを閉じる" by hand. The last pickup closes its own screen instead of waiting for the clear fade. The fix is to close when ClearCheck() is true.

There is a second problem. AddToStartStageTextSend is called with false as its fourth argument, which probably lets items be tapped during the text. If the player taps an inventory item during the last pickup's text, that item's text replaces this one and the clear never starts. I'll pass !ClearCheck() so items are locked only on the last pickup and the first stays normal. The test should check that NowUpScreenName is "Armoire" after Knit and "Wool" after Wool. It should tap "アイテム欄1" twice during the last text and then confirm that the clear still happens.